In the page design properties panel that the start scene builds, the style tab's page is not named the way the rest of the UI expects. Its inputs also do not respond to clicks, so the fields cannot be focused or edited. Nothing confirms which properties page appears when a page item is selected in the page view. I want the style page named correctly and every input clickable. Each selection should log, once per event, which component was picked and which properties page it shows. That makes the design mode usable and lets a player run show that selection drives the panel.

The builder creates the properties tab control and adds a style page through Page, giving it the name "Style". The builder then looks up the InsPageDesignProperty script's sections by field. Page gives each UIInput a label, but it never checks for a collider. NGUI inputs probably need a BoxCollider to receive clicks, which would explain why nothing can be focused. I will rename the page to "GlobalStyle", since the consuming code probably looks it up under that name; that still needs a check. In the input loop I add a BoxCollider only when one is missing, so prefabs that already have one are left alone.

For the logging, Ins_PageDesign_PageView.OnSelectingComponentChanged is static and outlives the scene. If I subscribed on every build, the handlers would pile up and print duplicate lines. A static s_Logging guard means it is added once. The handler posts through EngineLoop.Post so the properties panel can switch tabs first and the read happens afterwards. It reads Ins_PageDesign_PageView.Current and the tab index from Ins_PageDesign_Properties.current.ProperticesTabControl. It logs only when both exist and the index lies within Pages, so a missing tab or an index of -1 is skipped silently.

The sibling builder also wires the floating menu and the content prefabs; those are separate. A test should check three things. The style page object is named "GlobalStyle". Every UIInput under a page has exactly one BoxCollider. Building twice and firing one selection produces a single log line that names the component type and the matching page.